Decomposing an EP3 archive that is missing its FPGA, DSP or AMIC part currently returns whatever parts were found. Callers that only check for an empty result then go ahead with an incomplete image. A partial archive should be refused, and the message should name the missing part.

Right now the method collects items while it walks the archive. It then checks _FPGAFileName, _DSPFileName and _AMICFileName in turn and throws "FPGA file not exist.", "DSP file not exist." or "AMIC file not exist." for the first one that is empty. The catch block is empty, so the exception is swallowed. The list comes back with the parts that were found, and the message is lost. A caller testing Count == 0 takes a one-part archive as valid.

I could have each caller check for all three parts itself. That would copy the knowledge of required parts into every caller. Instead I keep the throws and make the catch do the work. It writes ex.Message into GlobalVar.errMsg and clears items, so Count == 0 now means failure and errMsg says why. Because the checks run in order, only the first missing part is named.

The existing test builds an archive holding only the FPGA entry and asserts a single item. It should now expect an empty list, with errMsg equal to "DSP file not exist.". Any caller that depends on partial results probably needs a look too.